When removing items from the favourites view through the Remove command, any exception thrown while clearing the selection, deleting the items, or reselecting and scrolling leaves both the list control and the main form with drawing suspended. The UI then stops repainting and appears frozen. Drawing should always be resumed on the control and the main form, whether the removal succeeds or fails, so one failed removal does not leave the window unusable.

The Remove command suspends drawing on the control and on MainForm, clears the selected indices, and asks the drag-drop handler picked from the current node to delete the items. Depending on processedInProgressDialog it then either reselects surviving items, with each selection wrapped in its own try/catch, or scrolls the item before firstIndex into view. Only after that does it resume drawing on both, and nothing guards that path. If DeleteItems, the selection clear, or EnsureVisible throws, the resume calls never run and the window stays unpainted. The existing comment even says drawing is resumed "with no finally block", which is the gap I want to close.

I'll keep the suspend calls before a try, put everything from the selection clear through the reselect or scroll logic inside it, and resume MainForm with ResumeDrawing(false) and then the control in a finally, in the same order as today. I'll also update the comment so it says the finally block now handles this. processedInProgressDialog stays declared before the try because the MainForm.Refresh check after the finally reads it. On an exception that check is skipped because the exception propagates, which is fine. I'm not catching exceptions here, only guaranteeing cleanup. A test should make DeleteItems throw and assert that both the control and the form have drawing resumed, and that the normal path still refreshes only when no progress dialog ran.